If the assistant's GameObject is deactivated and then reactivated while a prompt is still being handled, lines sent after reactivation are never answered. They sit in the queue forever. The assistant should resume answering queued lines after being hidden and shown again.

When the GameObject is deactivated, Unity stops its coroutines, so the one draining the prompt queue dies mid-run. In OnDisable I already cancel _processingCts and dispose the bridge subscription. But _queueCoroutine still holds a stale handle, and _isProcessing is probably left true. After reactivation, Process probably sees a coroutine it believes is alive and starts nothing new, so the lines stay queued. The fix belongs in the disable path: stop the coroutine explicitly, null _queueCoroutine and reset _isProcessing. Then on enable, after OnReady and DelayedGrowls, I start ProcessQueueCoroutine if no coroutine is running and either _promptQueue or _multimodalQueue still has items. This covers lines that were queued before the hide.

I reset state on disable rather than checking coroutine liveness in Process. The component owns that state, and clearing it where the coroutine dies keeps Process simple. The test sends "first", toggles the GameObject off and on, sends "next", and requires OnQueueChanged to report zero within the RunUntil limit.